The edit-post page, and several sibling pages, are hard to read because of misleading or meaningless names. The shared success-message helper is spelled `finsishetr`. In the edit handler, the entered password is called `oldpw` even though it is simply the user's password. An integer flag is named `htmlstr`, and the checkbox flags are called `email0` and `sign0`. We want clear, consistent names across these pages and a correctly spelled helper. Page behaviour, messages and stored values must stay exactly the same. This matters because the forum code is maintained by hand, and names like these invite mistakes.

In the edit handler, the code reads `_userpassword` from the form into `oldpw`. It accepts the edit if that value matches the stored value from `rs`, either directly or after `FormsAuthentication.HashPasswordForStoringInConfigFile(..., "md5")`. Nothing here is an "old" password being replaced, so the name suggests a password-change flow that doesn't exist. Further down, `htmlstr` is an `int` set to 1 and bound to `@ishtml`. `email0` and `sign0` start at 0, are set to 1 when the `email` and `sign` checkboxes are checked, and are bound to `@remail` and `@mark`. The success label is built with `obj.finsishetr(...)`, a name that is hard to read and easy to mistype.

None of this is a functional bug. The cost is readability. I'll rename `oldpw` to `password`, `htmlstr` to `intHtml`, `email0` to `intEmail`, and `sign0` to `intMark`. The `int` prefix matches the `intUsergrade` style already used in the new-post page, and `intMark` ties the flag to the `mark` column it feeds rather than to the checkbox's id. `isubb` already reads fine next to its column, so I'm leaving it alone.

The helper rename is the part that reaches beyond this page. Renaming `finsishetr` to `finishstr` means updating its definition on the shared object and every caller. I know of the reply, new-post and login pages, and there are probably others, so I need a project-wide search. I considered keeping the old name as a forwarding alias, but that leaves two names for one thing. Since I'm touching every call site in the same change anyway, a clean rename is simpler, and the compiler will flag any caller I miss. While I'm in the neighbouring pages I'll apply the same kind of cleanup there:
- `usergroup` becomes `usergrade`, since it holds `obj.usergrade(...)`.
- `title2` becomes `title`.
- The cookie variable `temp` becomes `bbscookie`.
- The `temp` string holding the raw URL becomes `selfurl`.
- `GetProductData` on the links admin page becomes `GetLinkData`.
- `checkquery` becomes `strid`.
- The data adapter variable `myCommand` becomes `myDataAdapter`.

The main risk is changing behaviour by accident. OleDb binds parameters by position, not by name, so the order of the `Parameters.Add` calls against the `update [bbs]` statement must stay exactly as it is. Only the right-hand variables change. The arguments passed to the success helper must also stay the same: the message text, `encodedurl`, and the list-item links. That keeps the rendered output identical. The renamed locals must not shadow anything in their enclosing scopes. For `title` in the reply page, I should check that no other `title` variable or field is in scope there.

For verification, the project must build with no remaining reference to `finsishetr`. Then I'll check the edit page end to end:
- A post edited by a user whose stored password is plain text, and by one whose stored password is an MD5 hash, is accepted in both cases.
- The saved row has `ishtml` and `isubb` set to 1.
- `remail` and `mark` follow the two checkboxes.
- The success panel shows the same message and links as before.

The reply, new-post and login success pages should also render unchanged.